Leaving a battle and going back to the menu leaves the battle scene's UI and player components still registered as SocketManager listeners, even though those objects are destroyed. SocketManager persists across scenes, so later server events reach dead objects. Destroyed scene objects should stop listening once they are gone, and a test should guard against this.

The message, kill-feed, bonus, game-message and attention handlers each subscribe to SocketManager in Start but never unsubscribe. The player controller probably does the same through Listen. SocketManager outlives the battle scene, so after we click Menu_Btn and the opponent is told we left, its _subscribers dictionary still holds delegates whose Target is a destroyed Unity object. The next event then runs against a dead component, and re-entering battle stacks up duplicate handlers. My fix is to unsubscribe in OnDestroy, mirroring each Subscribe call with the same event and method. The player controller reuses Listen(false) so that its bind and unbind logic stays in one place.

In the existing leave-to-menu test, after returning to the menu, I read the private _subscribers field from Manager<SocketManager> via reflection. I then assert that no handler's Target is a UnityEngine.Object that compares equal to null, which is Unity's check for a destroyed object. The assertion lists the offending type names so a failure points straight at the leaking component.